Enum-backed settings implement an interface named ITextSetting2, which says nothing about what it represents and reads like a leftover duplicate of a text setting. The interface should carry a name that plainly marks it as the enum setting contract, so template selection and other readers understand it.

Right now EnumSetting<TObjectViewModel, TEnum> implements ITextSetting2 alongside ISettingItem and IEditableObject. That interface declares only SettingPropertyValueAsString on top of its base interfaces, and the view's template selector tests for it to return TotalTemplate. The name hides the fact that this branch is about enum settings, and the "2" suffix invites confusion with the plain string setting interfaces such as IStringSetting2. The cause is just naming, so I will rename the interface to IEnumSetting. I am not introducing a new interface next to the old one, because that would leave two contracts doing the same job.

The shape stays the same: same base interfaces, same string property, same doc comment. Callers need updating: EnumSetting's base list and the `is` check in the template selector, which should still resolve to TotalTemplate. Any other references to ITextSetting2 in the project probably exist and still need a search. A test should confirm that an EnumSetting instance still gets TotalTemplate.